The game never schedules any local notifications. The notification manager exists and can work out fire times that avoid the night blackout, but it has no notifications to schedule. When a player quits, they should get phone notifications: a nudge after a day away, another after a few days, a reminder that the daily login reward is ready, and one that free coins are ready. Players who turned notifications off in settings should get none.

Right now the main scene builds a GameNotificationManager on its own root object. It only sets the blackout hours, from hour 22 to hour 8, and nothing sits under it. The fire-time rule is real and already tested in-process, but quitting schedules nothing because there are no notification items for the manager to pick up. The manager probably gathers its notifications from child objects, the way other scene pieces here are built with item<>. So I'll keep the manager object in a local and hang four children off it. The first is a GameNotificationPlayerLapsed for the primary lapse type at 1 day. The second is the same type for the secondary lapse at 3 days. Then come a GameNotificationCollectLoginReward and a GameNotificationCollectCurrencyLimited. All four share the title "Prize Claw 2", and each gets its own body text. I'm doing this in scene setup and not hardcoding a list inside the manager because the day counts and texts then live next to the other tuned values.

I still need to check that the phone notification service stub actually schedules on quit and respects the settings toggle. I also need to check that the currency-limited one is only schedulable when it applies. The test should run a player past the tutorials through quitting and expect exactly CollectLoginReward, PlayerLapsingPrimary and PlayerLapsingSecondary to be scheduled. Each should be in the future, with an hour of 8 or later and before 22. It should also check that turning notifications off in settings leaves nothing scheduled.